The consolidated sales report needs test coverage for the time-based rules of its concepts. A renewal bought more than 30 days after the previous plan ended must count as a reentry, not a continuous renewal. A plan left unpaid for 30 days must count as a drop, not as overdue. A plan bought now that starts after the report period must count as a plan pending start. These rules decide the figures branches are judged on, and nothing guards them today.

The existing test in this class checks that getTotalVentasConsolidado on PlanesUsuarioBll answers each concept for a branch and returns nothing for another period. It does not check the boundaries between concepts. I am adding a fact that builds three clients in a fresh branch through the Datos helpers. The first, e, has a plan that ended 60 days ago and a new one starting today, a gap well over 30 days. The second, f, has a plan that ended 35 days ago and no renewal, so it passed 30 days unpaid five days ago. The third, g, bought today, but the plan starts 20 days from now, after the range that ends at Hoy. I query each concept as the action from Desde to Hoy and read cantidad.

The assertions should hold both sides of each rule. UnidadesRenovadasReingreso is 1 and UnidadesRenovadasContinuas is 0. AfiliadosBajaMora is 1 and TotalAfiliadosMora is 0. AfiliadosConPlanPorIniciarPosteriormente is 1. I keep the gaps clearly away from the 30-day line (60 and 35 days) so the test does not depend on whether the cutoff is inclusive. That also depends on Desde falling early enough to include f's 30-day mark five days ago, which I still need to check.